The rating ladder briefing has no test. Nothing checks that it lists the opponent for each distance the ladder holds, shortest distance first, that it hides rows with no distance, that it opens with the distance the player last raced already picked, or that picking another row moves the selection. The shared setup for the lobby event tests only works when an event is given, so a screen that reads the ladder from the profile cannot reuse it. The holiday briefing test also still carries a leftover diagnostic message and an unused variable, which should be tidied up.

Today the lobby events tests build their world through one helper, Managers. It resets the engine loop and the injector cache, loads the game's settings, wraps them the way offline mode does, adds one car, gives the profile a current player car, pushes a single thrift event into that car, names it, attaches its race prepare, and refills the event list. The event step always runs, so every caller must pass an event and a prepare. The rating ladder briefing does not need a car event at all. It reads the ladder from the profile and the last raced distance from the cross-session data, so the helper has to work without one.

The lightest fix is to give both parameters a null default and wrap the event block in a null check. Existing callers keep passing their event and behave exactly as before. A ladder test can call Managers() with no arguments and then set the profile's RatingLadder and CrossSessionData.LastRatingLadderDistance itself. I prefer this to a second setup helper because the reset, settings and profile steps would otherwise be copied. I also give the stub car an AssetName and an empty Customizations. Probably something reached while resolving the managers, or while the briefing's frame runs, reads those from the current car and fails on a bare model. That still needs a check, but filling them costs nothing and keeps the stub close to a real car.

The holiday test has an assertion on the cooldown object with a long diagnostic string built by reflection over NeedUpdateTimer, the model's RaceCooldownExpire and the cooldownGO field. It also keeps a model variable that exists only to feed that string. The plain check says the same thing, so I drop the message and the variable, call Managers without keeping its result, and move the cooldown assertion to the end. I also join the split comment above Rivals into one sentence.

For the ladder test I build the briefing the way the other briefing tests do: a GameObject with a UIPanel and the controller. I fill its private fields through the existing Set and Child helpers. The rows are a private nested DistanceRow type, so I create three through reflection and set each one's container, sprite, labels and selected marker by field name. That ties the test to those field names, but it is the same approach the holiday test already takes.

The data is chosen to catch the ordering. The ladder dictionary lists the half mile, "Far", before the quarter mile, "Near", and the last raced distance is the half mile. After one frame I expect the first row to show "Near" with the player's place "3". The second row shows "Far", and the third container is hidden because there are only two distances. The selected distance is the half mile, so only the second row's marker is active. That covers sorting regardless of dictionary order, hiding unused rows, and restoring the remembered distance rather than defaulting to the first row.

Finally I select the first row and check that the selected distance becomes the quarter mile and that the markers swap. This shows the selection state and its visual marker stay in step both when the screen opens and when the player changes it.